The Android-side object that shows and hides the mask overlay is held in a field named `mAdnroidGameObj`. The name is misspelled and misleading, because the object is a `com.lt.simpleimage.SimpleView`, not a game object. Anyone reading `ShowMask`/`HideMask` has to work out what the field really is. Please give it a name that says it is the mask view. Behaviour should stay exactly the same.

Right now `ShowMask` and `HideMask` both lazily build a `com.lt.simpleimage.SimpleView` from `mActivity` and store it in `mAdnroidGameObj`. They then call "Show" or "Hide" on it, passing `mWindow`. The field name has a typo ("Adnroid"), and it also suggests a generic Android game object rather than the overlay view it actually holds. Calling it `mMaskView` matches the methods that use it and the `CloseMaskLogo` neighbourhood. I'm keeping the change to a pure rename. I could also pull the duplicated lazy-creation block into a helper, but that changes structure and isn't what's being asked for.

The field is private, so other code in the project can't reference it, but I'll still search this file for any remaining use of the old name, for example in `Init` or `CloseMaskLogo`. The null checks, the constructor arguments and the Java method names "Show"/"Hide" stay untouched, so nothing on the Java side needs to change. There is no new behaviour to test. The code just has to compile, and showing then hiding the mask on a device should still work as before.